When a faction member enrolls the faction in the war from the enroll screen, the game does not record that the faction has applied for the current season. After the server confirms the enrollment, the faction should count as applied for this season. That way the enroll screen and anything else that checks the season state stop offering enrollment again.

The test sets the local faction's AppliedWarSeasonRound to one less than the war manager's CurFactionWarSeasonRound, so AppliedCurSeason starts false. It then calls CommitEnroll on FactionWarMan and answers TaskFactionBattleApply with an empty FactionBattleApply_Re. I expect AppliedCurSeason to be true after that. Today the enroll path apparently sends the battle-apply request but never updates the applied season round on LocalUserFactionMan when the reply arrives. That is probably why the flag stays stale. The natural place to fix this is the reply handling for the battle-apply task: set the applied round to the current season round there, not optimistically when the button is pressed. A failed request should then leave the state alone. I still need to check how the reply reports failure and whether the update should be skipped in that case.

The test mirrors the real screen setup. It subscribes a no-op handler to OnGetReports while enrolling, because the screen listens for reports while it is shown. This makes sure enrolling works while a listener is attached. The finally block unsubscribes so later tests are not affected. The faction managers are initialised once through the factionReady guard. The test also joins faction 9 through ApplyFor and a TaskFactionMemberApply answer, so the player has a faction to enroll.